Attendance calculation progress messages are built inconsistently. The opening message passes the resource text through unformatted, so any placeholder in it can show up literally. Later messages glue user name and date on in a fixed English order that translations cannot rearrange. Every progress message should read correctly in every language.

Right now the first ReportProgress call hands Messages.AttendanceInProcess to the worker as is. If that text carries a {0} slot, which the other texts formatted elsewhere suggest, the user sees the raw brace. Each later report builds "{0} {1} {2}" from that same text plus the user name and the AttDate formatted with Date.DayFormat. That fixes the word order in code, so a translation cannot put the name or date where its grammar needs them. I plan to format AttendanceInProcess with string.Empty for the opening report, matching how FpError is handled. For the per-record reports I will switch to a separate Messages text, AttInProcess, that owns both slots. I am not reusing AttendanceInProcess there because it cannot hold one slot and two at once.

The resource files probably need AttInProcess with exactly {0} and {1}. AttendanceInProcess has to keep exactly {0}. A null record.User still has to yield an empty name. A test should scan every Format call over a Messages or Labels text and check that the argument count matches placeholders {0} through {n-1}, with no higher slot.